The Stage I screen of MilestoneArchiver, where a user picks one of the fifteen saved slots and extracts or deletes it, never gets built or shown. Its region of the form is empty, so opening the stage leaves the user with nothing to use. The wanted outcome: on first entry the stage shows the slot selector, its summary area, the extract list and password box, and Extract and Delete buttons. Later visits bring the same panel back without duplicating anything. Each time, the current slot's summary should be up to date and the selector should have focus.

The Stage1_Panel region of the form is empty. The shared declarations already exist: Stage1_Panel, Select_Slot and ExtractItems as DomainUpDowns, CurrentSlot, and Stage1_Validity. But nothing puts controls on the panel or adds the panel to the form. Entering Stage I therefore shows a blank area. I want one routine, callable from whatever switches stages, that builds the panel on first use and reuses it afterwards.

For the build I fill Select_Slot with "Slot : 01" through "Slot : 15", the same key format the archiving code uses for its registry paths. I place Select_SlotLB beside it as the summary area. ExtractItems, Stage1_EPassword and its eye-style label start disabled and hidden, since they only make sense once a slot with content is chosen. Every control except the two buttons is tagged "Stage I", and the inputs are wired to the existing handlers: Slot_Navigation, Validate_Stage, Slot_Select_Change, Validate_Leave, Hide_Caret, Archive_Navigation and the Control_* key and mouse handlers. I still need to confirm that each of these exists with a signature that fits its event. The Extract and Delete buttons are TriggerBTN instances loaded from Cypher.dll, the same way the navigation arrows are, so the stage looks consistent. I also need to check that ExtractBTN and DeleteBTN are declared loosely enough to take the reflected instance, and that Extract and Delete_Slot can serve as MouseClick handlers.

To tell a first call from a later one I check whether the panel holds fewer than the seven controls the build adds. I could keep a separate Boolean, but the control count is the state that matters, and it cannot drift from what is actually on the panel. All AddHandler calls and the fifteen Items.Add calls sit inside that branch, so repeat calls add neither duplicate items nor duplicate handlers. On a repeat call I only set Enabled and Visible back to True, since leaving the stage probably hides or disables the panel.

The subtle part is the summary. Slot_Navigation is hooked to SelectedItemChanged, and that event fires only when the index actually changes. If the user comes back to the slot that is already selected, just assigning SelectedIndex would leave a stale summary. So I work out the target index from CurrentSlot, and if it equals the current SelectedIndex I call Slot_Navigation directly; otherwise I assign the index and let the event do it. Either way the summary is produced once per call, not twice. If CurrentSlot is empty or not in the list, IndexOf returns -1 and Math.Max clamps it to 0, so the selector falls back to the first slot. On the very first call SelectedIndex starts at -1, so the assignment path runs and the event fires. Focus then goes to Select_Slot, whose GotFocus handler hides the caret.

Nearby, the partial class has repeated declarations that need reconciling so the class compiles cleanly. The callers that switch stages also need a look to make sure they invoke this routine rather than expecting the panel to exist already.

A test should pin down several things. The first call leaves exactly seven controls on Stage1_Panel, and Select_Slot holds fifteen items formatted "Slot : 01" to "Slot : 15". A second call adds no controls, items or handlers, and makes the panel visible and enabled again. Slot_Navigation runs exactly once per call both when the index changes and when it does not. An unknown CurrentSlot selects index 0. Select_Slot has focus at the end.